The XBM codec is still written against the old format-plugin API: the old stream class, header base, options, saving parameters, DIB types, and error and enum names. The rest of the codec layer, including the XWD, WBMP and SGI codecs, is moving to the current framework, so XBM needs to follow. The goal is for XBM to read and write exactly as it does today on the new API. Decoded pages should also carry an XBM-specific metadata tree rather than an "unknown" one, so callers can tell where the metadata came from.

Today the XBM codec reads its header through an `XbmHeader` built on `FormatHeader`. `ReadDefine` and `FindMarker` scan for the "width" and height defines and then for the short, signed-short or char array declaration, seeking back with `IGSeekOrigin.Begin` between attempts. A two-entry white/black palette is installed through `SetPalette`/`GetPalette`. Writing emits the `#define` lines and the array opener, then hex bytes 16 per line. It seeks back one byte to overwrite the trailing comma before writing "};". Every one of these steps goes through `ImageStream`, `AsciiConverter`, `SavingParams`, `BilevelDib` and the old enum spellings.

The need is consistency with the framework the other codecs now target. The XWD, WBMP and SGI codecs already use `EndianStream`, `FormatInfoBase`, `Codecs.FormatOptions`, `ConversionResult`, `PixelFormat` and the upper-case enum members such as `BEGIN`, `NONE`, `INCHES` and `BIG_ENDIAN`. XBM has to match those override signatures, or it will stop compiling against `RasterFormatBase`. So this is mostly a mechanical port, and I want the file format behaviour to stay the same. Stream calls map one to one: `Write` becomes `WriteBytes`, `WriteByte` becomes `WriteByteValue`, and the text helpers move to `TextCodec`. Palette and metadata become plain properties. `ByteArrayUtil.Fill(buffer, 0)` can become `Array.Clear` because it only zeroes the buffer.

I considered keeping thin adapter wrappers so the old names keep working, but the sibling codecs were ported directly. Adapters would leave XBM as the one odd codec holding the old types alive, so I'll port in place.

Some mappings need a real judgement, not just a rename. The 1-bit color space becomes `ImGearColorSpaceIDs.Indexed` at depth 1, both in `PrepareSavingParams` and in `CreatePage`. The decoded DIB becomes `RunLengthDib`, with rows stored in `RowRuns`. Rows are built with `PixelStorage.CreateRowBuffer` and `PixelStorage.CompactRow`. The prepack step maps to `PixelStorage.a`, whose name is unclear, so I should confirm it does the same binary-row expansion the old `PrepackBinaryRow` did. Error codes are remapped as well. `NoMoreData` becomes `DATA_STREAM_INCOMPLETE` for a non-positive width or height and for a missing marker. `UnsupportedConversion` becomes `VALUES_ARE_INCOMPATIBLE`. The read-failure warning becomes `ImGearWarning.Warning` with `CANT_READ_PIXELS`. The one intended behavioural change is that `DecodeHeader` tags the metadata tree as `ImGearXBM` instead of `Unknown`.

There are edge cases to preserve. `FindMarker` still throws when the position reaches `Length - 1`. Because of that, the optional short/char probing has to keep its seek back to `shortEndPos`. The truncated-pixel path must still catch `EndOfStreamException`, warn rather than throw, and reset the stream to the beginning in `finally`. The `Seek(-1, CURRENT)` trick depends on the last byte written being the comma, so the row writer's ordering must not change. The default resolution stays at 300/1 per inch, just with the renamed unit. Other files that reference XBM types, such as plugin registration and shared helpers, probably need a look so they compile against the new names.

Tests should pin down several things. A round trip of a 1-bit image should give identical pixels, a non-multiple-of-8 width included. The decoded page should have the white/black palette and 300 dpi resolution. The metadata tree should report `ImGearXBM`. A header with zero width or height should fail with `DATA_STREAM_INCOMPLETE`. A truncated pixel section should produce the warning rather than an exception. The written text should end with "};" and no trailing comma.